The MainForm3 code that saves the protocol record, loads the form and handles the date and reminder controls no longer matches the rest of the form. It still uses old control names such as lblTitolo, chbEntrata, txtDataConsegna, cmbAntepos1 and PersonFlexGrid. It also uses placeholder texts, registry names and protocol paths that are not declared anywhere, so the form does not build. This part should use the controls the form actually has and declare what it needs, so it builds again. Saving and loading should work as they did before.

MainForm3 is a partial class split over several files, and this one holds SaveRecord, the load handler, the field-change counter and the handlers for the delivery date and reminder combo. It still refers to controls by names like lblTitolo, lblMittenteEntrata, lblMittente, lblDestinatario, chbEntrata, txtDataConsegna, cmbAntepos1, lblSceltaMittente, lblSceltaDestinatario, txtCampo6Entrata, RichUscita, txtprognumtipoUscita, PersonFlexGrid and pbDataEvasSta. The other partial files are moving to FirstHintTextBox through FourthHintTextBox, C1FlexGrid1, PrintDialog and SplitButton. So the form probably no longer declares the old names, and this file cannot compile.

I could rename the controls back to the old names instead. But the other parts of the class are already being written against the new names, and I want one set of names across the class. So I will point each reference here at the control that plays the same role. The four hint boxes take title, sender-in, sender and recipient in that order, matching the load code that puts the placeholder texts into them. HolderRadio becomes the incoming/outgoing switch. DropDate takes the delivery date mask. ComboBoxThree takes the reminder combo. SecondFieldLabel and ThirdFieldLabel take the two PaleGreen field labels. The outgoing branch uses NotesBox2 and SecondDetailBox8. PictureBoxFour takes the third status image, and C1FlexGrid1 is the grid refreshed after a save. Before I commit to the harder cases, mainly SecondDetailBox8 and txtAdditional1, I still need to check in the designer that each new name is the control that sat in that spot.

The second gap is the missing declarations. The load handler assigns cstrTitoloProfilo, strMittente, cstrMittente, cstrDestinatario and strCategorie, and nothing declares them. I will add a Private Constants region with those placeholder texts and the unsaved-document message. It will also hold the registry names read at load and written by SaveWindowSize: "AgendaObreren", "Contatto", "Larghezza", "Altezza", plus defaults of 891 and 641, the designer size, so an empty registry changes nothing. The region also gets the protocol connection and path values, the documents subfolder, and the recipient combo query. strVirgola has to be ReadOnly, not Const, because Path.DirectorySeparatorChar is not a constant expression. strCnProt and Path_Protocollo_xXX take their values from AuthorizationForm.gs_OleDb_Jet and gs_BD_Psw_Lugar1, so those two must be Const members there; I still need to confirm that. While I'm in this file I will drop the plain Imports System.Deployment line, since only System.Deployment.Application is used.

There is one naming wrinkle. SaveRecord declares a local strMittente, which now has the same name as the class constant. VB allows a local to hide a member, and inside that block the local is what the Silver check assigns. So the behaviour is unchanged, though a reader could trip on it.

The logic itself must not move. Silver text still means a placeholder and is saved as empty. The mask "__/__/____" still disables the reminder combo, resets it to -1 and stores date 0. In ComboBoxThree, any index above 0 sets Evaso and shows image 1, and indexes below 2 give Antepos1 = 0. The parameter Add calls must stay in the same order as the ? marks in the command text, because only the renamed controls change and OLE DB matches the values by position.

To test it, the form must first build with no unresolved names. Then loading should show the five placeholder texts in the hint boxes and the attachment field, and "Nessuno" in the combos. An incoming save with untouched placeholders should store empty Incaricati. An empty date should store 0 and disable the combo. Reminder index 1 should set Evaso with Antepos1 0, and index 2 should give Antepos1 1. An outgoing save should store NotesBox2's RTF.